If deserialisation throws partway through, the object stays stuck in update mode and keeps reporting that it is deserialising, so dirty tracking silently stops working afterwards. Also, when serialisation fails, the returned error string is not valid XML whenever the exception text contains characters like < or &. Both failure paths should leave things usable.

The IXmlSerializable ReadXml entry point sets IsDeserialising, calls BeginUpdate, and then runs OnDeserializing, ReadCustomXmlAttributes, ReadXml and OnDeserialized. Only after those does it call EndUpdate(true) and clear the flag. An exception from any hook or from the reader skips that cleanup, so the update stays held open and the flag stays true. Wrapping the four calls in try/finally puts EndUpdate(true) and the flag reset in finally, which restores state and still lets the exception reach the caller. I don't swallow it. EndUpdate(true) also runs after a partial read, so dirty propagation may fire for half-loaded data. That beats a permanently suspended object.

The serialisation catch builds "<error>" + ex.ToString() + "</error>" by plain concatenation. Exception text often contains generic type names with angle brackets, so ToXElement cannot parse it, and parsing that string is the whole point of returning it. Building the string through new XElement("error", ex.ToString()).ToString() escapes the text properly. Tests should check that a throwing ReadXml leaves IsDeserialising false and updates resumed, and that an exception message containing "<T>" round-trips through ToXElement.